The level-complete handlers compare the stored best score and the stored highest level against the current run, but they hold these in locals named tempint and templevel. Those names hide what the values are. Readers should be able to tell at a glance that these are the saved records.

In end(), the code reads the per-level best score from PlayerPrefs under "Data" plus manager.level. It overwrites that score only when the stored value is less than manager.points, or when no key exists yet. It handles "Levels" the same way, raising it only when manager.level exceeds the saved value. The logic is sound. The trouble is that tempint and templevel describe the type and a vague temporariness, not what the values mean. I'll rename them savedpoints and savedlevel. Each then reads as the persisted value that the current run is compared with.

This is a pure rename, so the comparisons, keys and writes stay as they are. The same block appears in several sibling handlers, including MenuGUI, LevelCompleteButton and MenuButton. I'll rename them all consistently so the pattern stays recognisable. A test should confirm behaviour is unchanged. A lower score must not overwrite Data(level), and replaying an earlier level must not lower Levels.